In the folder rename window, renaming under a root folder that no longer exists, or when the helper tool is missing from the working directory, fails without a clear report. The Rename button never comes back, so the window is stuck until it is reopened. The user should see the error, the folders should stay untouched, and the button should work again.

The worker loop calls RenameDirectory for each entry and then updates label_tip with finishNum. The only failure it catches is UnauthorizedAccessException. A root that has vanished probably raises an IOException, such as DirectoryNotFoundException. A missing tool probably raises a Win32Exception when the process starts. Either one escapes the worker before the code that restores the form runs, so btn_Rename stays disabled. I also see nothing in the loop that sets finishNum, so the progress text probably stays stale. I will set it to i + 1 after each rename.

I will add separate catch blocks for IOException and Win32Exception that show ex.Message. A catch-all would also hide real bugs. The existing denied-access message stays as it is. The copy form has the same gap with a missing source, so it needs an IOException catch too. The tests should run both cases and check three things: an error box appears, the button is enabled again, and the "old" folder still exists. The test helper then has to close that error box before it waits for the usual final message.